In the generated Word report, the area-description and execution tables are placed inside a run within a paragraph rather than at body level. Word treats that as malformed and may not render them. The tables should sit directly in the document, each followed by a paragraph.

Right now table1 is appended to runAreaDesc, and tabExecution to runExecutionDesc. Each run goes into its paragraph, and that paragraph is inserted before xelement.Parent. The result is a table nested inside a run, which is not valid WordprocessingML. A table has to be a sibling of paragraphs, not a child of a run. The comments say the wrapping is there so the caller's insertion point gets a single node. That convenience produces a broken document.

The fix is to call xelement.Parent.InsertBeforeSelf for each table, then insert the paragraph before xelement.Parent as well. The paragraph stays in the output. Word needs content between two adjacent tables, or it merges them, so the paragraph keeps them apart.

Because both inserts target xelement.Parent, the order is table first, then paragraph, both above the parent. As the existing comment notes, xelement.Parent still needs a parent of its own.

A test should open the output and check two things. Neither table is a descendant of a run. Each table is directly followed by a paragraph sibling.